The Translator window parses the English language file with its own copy of the key=text rules instead of the rules the Studio already uses for language files. The two can drift apart. It should list the English keys in file order, parsed the shared way.

Today the refresh loop in the Translator reads every line of the English file with File.ReadAllLines in UTF-8. It skips lines whose first '=' is at position 0 or missing, takes the text before it as the key, and looks up the chosen language's text in the Hashtable from Localization.Read. That check, "equals > 0" versus "equals <= 0 continue", is a hand copy of the loop inside Read. Unlike Read, it has no File.Exists guard, so a missing English file probably throws here instead of giving an empty list.

I can't just reuse Read for the English side, because a Hashtable loses the file's order, and the list should follow the English file. So I'll pull the line parsing out into an order-keeping ReadPairs in Localization that returns key/text string arrays. Read then builds its table on top of ReadPairs, and the Translator iterates the pairs directly. Duplicate keys still produce one row per line, as before. The tests gain an OpenTranslator helper. A test should pin that the list shows the English keys in file order with the selected language's texts beside them.